Clean up GetHighestLowest in the history code. It copies cashItem into the throwaway locals cashI and cashI2, and copies interval.ToUtc into toUtc, before looking up the interval bounds. These copies make the method harder to read. Behaviour must stay exactly the same.

GetHighestLowest first copies the cashItem field into cashI and calls FindIntervalBE with interval.FromUtc.Ticks. It then copies the same field again into cashI2, stores interval.ToUtc in toUtc, and calls FindIntervalBE with toUtc.Ticks. If either call gives a negative index, the method returns an empty list. None of these locals is used for anything else in the lines I am changing, so I can call FindIntervalBE on cashItem directly and pass interval.FromUtc.Ticks and interval.ToUtc.Ticks inline. The same tidy-up goes into the Account equality method, the indicator colour setter, the indicator creation, and the unit-test helpers.

One thing to check is whether cashItem could be reassigned between the two lookups. With the copies, each call read the field at the moment of its own call. Inlining keeps that order, so nothing changes. A test should pin down that an interval missing at either end still gives an empty list, and that a valid interval gives the same indices as before.